In the camera's interpolation code, the local variable for the fraction of the move completed is named `deltaTime`. That name reads like Unity's per-frame time delta and misleads anyone reading or editing the code. Rename it so it clearly means normalized progress through the move, with no change in behaviour.

In PlayCamera, the code divides `timer` by `interpolationTime` into a float called `deltaTime`. While it is below 1.0, it feeds that value through `interpolationCurve.Evaluate` to lerp the position, slerp the rotation and lerp `Camera.main.orthographicSize`. Otherwise it snaps to the target position and rotation. The value is a normalized fraction, as the comment above it says. But `deltaTime` is the usual name for frame time, so a reader could think it is `Time.deltaTime` or be tempted to use it as one. I'm renaming it to `progress`, which matches the comment's "fraction of the move done" wording.

This is a pure rename. The condition, the 1.0 threshold and the three Evaluate calls stay the same, so I don't need a new test. A quick play-through of a camera move should look identical. The same kind of naming cleanup applies in PipManager, where the spawned `Pip` is named `go`. That reads like a GameObject, so it becomes `pip`.